The label designer dialog still follows the old back-office dialog pattern: a parameterless constructor that sets its content through the old helper. The base dialog now expects the shell, a title key and a default size. Align the designer with the other back-office dialogs so it opens and lays out consistently.

EtiketTasarimcisiDialog builds its whole control tree in a parameterless constructor. It puts the root panel in place with SetKontrol(kok). The other back-office dialogs are moving to a constructor that takes the Kabuk and passes it, a localization key for the title and a width and height to the ArkaOfisDialog base. They then assign their body to Govde.Content. EtiketListesiDialog, EkstreDialog, FisTasarimDialog and EvrakTasarimcisiDialog all follow that shape. Probably the older entry points (SetKontrol, Icerik) are going away, so this dialog has to move as well.

I'll take Kabuk kabuk and pass "EtiketTasarim.Baslik" with 1200 by 760 to the base, then set Govde.Content = kok instead of calling SetKontrol. Everything else stays as it is: the model is created first, Degisti is subscribed, and loading waits for Opened. Any call site that creates the dialog with no arguments has to pass the shell now, and that still needs a look. A test should check that the dialog builds with a shell, gets its localized title and size, and shows the designer root as its body.